The time-warp thumbnails are hard to read. Each one shows only a quarter of the screen's width and height, and each thumbnail pixel is a single screen pixel picked out from its block. Thin text and detail drop out or flicker between moments, so it is hard to pick the moment you want to go back to. The thumbnails should be larger and should look like a fair scaled-down copy of the screen.

Right now the thumbnail is built by taking `_screen[y * Shrink * ASEMain.ScreenWidth + x * Shrink]`, which is the top-left pixel of each block. With `Shrink` at 4, fifteen of every sixteen pixels are thrown away. That is point sampling, and it is why one-pixel lines and text vanish or alias. I'll lower `Shrink` to 2 so the thumbnail has twice the linear resolution. Instead of picking one pixel, I'll average each Shrink×Shrink block. Keeping one sample from a 2×2 block would still drop three-quarters of the pixels, so the shimmer would stay. Averaging costs little because it runs only when a moment is kept, not every frame.

The averaging splits each pixel into bytes as r = bits 0–7, g = 8–15, b = 16–23 and sums them in `uint`. With four samples of at most 255 each, nothing overflows. I divide each channel by n = Shrink*Shrink and pack the result back in the same byte order. The alpha is forced to 0xFF, because a stray alpha from the screen buffer should not make a thumbnail see-through. I should check that the screen's layout really puts red in the low byte. If it doesn't, the labels are wrong, but the sum still works per byte. `width` and `height` use integer division, so if a screen dimension is odd, the last row or column is dropped, never read out of bounds. Thumbnail memory per moment goes up fourfold, which over a minute of kept moments is still modest. A test should check that `Thumbnail.Length` equals `ThumbWidth * ThumbHeight` and that thumbnails differ as the machine runs.